When a view asks for a picker for one of its relations, the selecting-view event arguments can only be built from the relation ID and the current value. Callers that also know the outcome info the view shows, or the model of its presenter, have no way to pass it along, so picker resolution cannot see where the request came from.

Today the nested Builder in SelectingViewEventArgs has a constructor taking only relationID and current, and it passes them to the matching args constructor. Anything else, such as the outcome identifier, is set later through fluent methods like OutcomeIdentifier. There is no entry point that carries the source object. I am adding a Builder overload that takes source, relationID and current. I type the source as object because callers hold either an IOutcomeInfo or a presenter model. I pass it to the args' three-argument constructor as source as IOutcomeInfo, so a model that is not an outcome info becomes null instead of throwing.

I also assign RelationID and Current explicitly after construction. I have not checked that the three-argument args constructor sets them itself, and I need to look at that. The SelectablePresenterKey call sites are moving to consistent relationID and outcomeIdentifier argument names at the same time. A test should check two cases. An IOutcomeInfo source gives args carrying that source together with the relation and current value. A plain model source gives a null outcome info, but the relation ID and current value are still set.